Several test classes repeat the same few lines to grab a free loopback port: start a TcpListener on port 0, read the port, stop it. Each copy can drift apart, and the noise hides what each test is really about. The tests should share one way of getting a free port.

Right now ProductVersionCheckTests builds its own TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port from LocalEndpoint, stops the listener, and turns the port into the PRISM_SITE_URL that VendorSite.Site listens on. BcServiceTests does the same inline. PrismCmdMcpTests already has a private static FreePort helper that does this. So I want to make that helper internal and have the other classes call PrismCmdMcpTests.FreePort(). Adding a separate shared helper class would also work, but reusing the method that already exists keeps the change small.

The behaviour doesn't change. We still get a port the OS had free when the listener stopped, with the same small race where something else could take it before the site binds. Sharing the helper just means that if that race is ever handled better, it only needs fixing in one place. FreePort needs to be internal so other test classes in the same assembly can reach it. It's probably worth searching for more inline copies of the pattern. No new test is needed; the existing tests keep passing if the site still binds to the port it is given.